The status code enum that services pass to ApiException carries the HTTP number in its member names (for example NotFound404 and BadRequest400). The number repeats what the member already means, makes call sites noisy, and is out of step with how the enum is meant to read now. Every service that throws not-found or bad-request should use the plain member names instead. Behaviour must not change: the same cases should still produce 404 and 400, and the whole solution must build against the renamed members.

In this notification service, every single-record lookup follows the same pattern: it filters by id or NotificationCode, the current tenant's Eid and Active, then takes FirstOrDefault. That applies to the plain, full-view and base-view variants, and each one throws ApiException with StatusCodeEnum.NotFound404 when nothing matches. Insert wraps its input in a one-item BulkInsert and throws BadRequest400 if that returns nothing. The two list methods, for a recipient and for a set of ids, throw NotFound404 instead of returning an empty list.

The need comes from the enum itself. Its members are being renamed to NotFound and BadRequest, without the numeric suffix. Once that happens, every reference to the old names stops compiling. So this file, and every other service that uses the same get-or-throw and insert-or-throw pattern, has to move to the new names. That includes DocumentContactService, the form catalog equipment service, DocumentExpenseService and DocumentRequisitionService.

One option is to keep the old names as obsolete aliases that share the same underlying values, so callers could migrate slowly. I'm not doing that. Duplicate members with equal values make reflection, ToString and any name-based mapping ambiguous, and the call sites are all simple substitutions anyway. A straight rename across the services is cleaner and leaves one spelling.

How each file brings the enum into scope varies. Some files reference it as ResponseCode.StatusCodeEnum. Others imported the ResponseCode path with an ordinary using and then wrote StatusCodeEnum bare. Since ResponseCode is probably a type that nests the enum, those files need a using static directive for bare StatusCodeEnum to resolve, and I'm switching them accordingly. For this notification service I still need to check that its existing imports resolve bare StatusCodeEnum. Comments that mention the old names, such as the "same NotFound404" remark in DocumentRequisitionService, should probably be reworded so they don't point at a member that no longer exists.

The rename must not change what callers see. The new members need the same numeric values as the old ones, so the status-code mapping still yields 404 and 400. I also need to check whether any serializer, logger or response builder writes the enum by name. If one does, the text of responses or logs changes, and clients that match on "NotFound404" would notice. Beyond that, the logic stays the same: the tenant and Active filters, the any-or-throw checks in the list methods, and the bulk path used by Insert.

Tests should pin the outcomes rather than the spelling. GetById and GetByCode with a missing, inactive or other-tenant record should throw ApiException carrying StatusCodeEnum.NotFound, and the response that reaches the client should be a 404. The recipient and id-set list methods should throw NotFound on no matches instead of returning an empty list. Insert should surface BadRequest, mapped to 400, when BulkInsert returns nothing. A build of the whole solution is also a useful check here, since any reference to the old names that was missed will fail to compile.